In the WeldaBex message classes, the field definitions for sMongoInstance, pMongoAccess and nMongoPort, and for the Cassandra version field, still pass their numeric field ids to XmlManagedMsg.Fdef wrapped in explicit uint casts. Across the project the field id argument is being moved off uint and written as a plain integer, so these cast call sites are now inconsistent with the rest and probably no longer fit the constructor. I want every Fdef here built with the same plain integer id. The ids, names, primitive types and flags must not change, so lookups keep behaving as before.

Right now this file builds its field definitions in two places per message. One is the lookup method, which switches on a bucket and compares fieldId against a hex constant such as 0x7fa7f6 or 0xf51cd8. The other is getAllFields, which returns a list of every definition. In both places the third argument to XmlManagedMsg.Fdef is written as ((uint)(8366070)) and so on. This covers the three string fields, sMongoInstance, pMongoAccess and nMongoPort. It also covers the penum field version, whose fifth argument is true.

The same cleanup is happening in many sibling message classes. Some of them drop a u or U suffix, like 11399862u or 4213197U. Others drop a (UInt32) or (System.UInt32) cast. A few also rename primitive type members, for example ULONG or U32Type becoming UInt, and one file drops a using alias for XmlManagedMsg. Taken together, this probably means the Fdef id parameter is no longer uint. C# has no implicit conversion from uint to int, so if the parameter became int, an explicitly uint-typed argument would no longer compile. I still need to check the Fdef declaration to confirm the exact new type. Either way, writing the literal bare is correct: an unsuffixed integer literal adapts to int, and it widens implicitly if the parameter is long.

I could change the cast target, for example to ((int)(…)), but that keeps noise that the sibling files are removing. The literals are all small positive values well within int range, so a plain literal is the simplest form and matches what the other classes now do. The hex constants used in the fieldId comparisons stay as they are. Those compare against the incoming fieldId, not the Fdef argument, so their typing is a separate question. I'll leave them alone unless the compiler complains about mixed signedness there.

Edge cases are limited. The values are 8366070, 12270824, 12144327 and 16063704. Each is a few million to sixteen million, so none comes near a sign boundary, and dropping the cast cannot change a value. The decimal literal must stay equal to the hex in the matching comparison and to the tag in the comment above it, because one getAllFields elsewhere notes that ids must agree between the switch and the list. I'm only deleting the cast wrapper, so those pairings stay exactly as they are. The field names, the PrimitiveType values pstring and penum, the list flag false, and the signed-or-zigzag flag also stay untouched.

Beyond this file, the same edit probably has to reach every other message class in the assembly that still passes a uint-typed id. Any caller that reads the id back from an Fdef and stores it in a uint variable also needs a look. That includes code comparing it against a uint fieldId or hashing it into a dictionary, since a type change there could introduce a signed/unsigned comparison or a conversion error.

A test should build each of these message types and check several things. Looking up 0x7fa7f6, 0xbb3ce8, 0xb94ec7 and 0xf51cd8 should return definitions with the expected names and ids. getAllFields should return the same ids, names and types as the individual lookups. The version field should still report its signed/zigzag flag as true while the three string fields report false. The simplest regression guard is that the whole project compiles with no remaining uint-typed id arguments.